The round's starting time is set as its own separate 60 on the gameplay panel instead of following the maximum time, so retuning the round length means editing two values and they can drift apart. The time slider formula is also harder to read than it needs to be.

Right now `Mtime` and `Ttime` are both static fields set to 60 separately. If someone raises `Mtime` to lengthen a round, `Ttime` stays at 60, and the starting time no longer matches the maximum. Initializing `Ttime` from `Mtime` fixes that. C# runs static field initializers in textual order, and `Mtime` is declared first, so `Ttime` starts at 60 just as it does now. It only follows `Mtime` at class initialization, though. A runtime change to `Mtime` will not carry over, and I am not trying to change that here.

In `TimerMethod` the slider value is `(1*(Mtime-barTime))/(Mtime)`, where the `1*` and the extra parentheses do nothing. Writing it as `(Mtime-barTime)/Mtime` gives the same result, for example 0.75 for 60 and 15. `GamePlayPanal2` has the same expression, and I simplify it there too, where 80 and 20 also give 0.75. Whether the second panel has a hardcoded `Ttime` that should follow its `Mtime` still needs a look. A test should check that `Ttime` equals `Mtime` at startup and that the slider fractions stay the same.